Two table tests are weaker or slower than they should be. The showdown test plays until the buck is shown at seat 2 but never checks that this happened. The store purchase test waits six seconds to read a balance label. The tests should check these outcomes directly and quickly.

Right now the showdown test calls PlayUntil("Show the buck at seat 2", mucking) and goes straight to AssertNoErrors. If that message never appears in Output, the test probably still passes without complaint, so the end of the scenario is not pinned. Asserting that Output contains the same string closes that gap. In the store test, after addMoneyFromStore(50000) and addCheats(1), the code runs "wait 6" only to find "[text] BankBalance: $50,500" in Output. That ties the test to UI refresh timing and to the currency format.

I would rather assert Seat(2).myBalance equals 50500. It sits next to the existing check on PlayerPrefs "Bank" and confirms the seat picked up the purchase. It also drops the six-second wait. The trade-off is that the displayed text is no longer covered here. The cheat count and the achievement assertions stay as they are. The unrelated scoring test removed elsewhere needs no change in this file.